The reflection-based dispatchers in the stand model call static methods through MethodInfo.Invoke but pass arbitrary strings such as "BiomassFraction" or "double" as the target instance. This is misleading, and comments are needed to explain it away. The calls should plainly express static invocation. Behaviour stays the same.

The biomass-fraction lookup builds a name like "BEF" plus the dominant tree, or "Biomass" plus the dominant tree. It finds that method on BiomassAllocationFraction with GetMethod and calls Invoke with a string literal as the target. The result is cast to BiomassFraction. The related D/H functions in the other file do the same with "double". The methods are static, so Invoke ignores the target. That only works by accident, and a reader could easily think the string matters, which is why there is a comment apologising for it. The conventional target for a static call is null, and that needs no comment.

I change every such call to Invoke(null, arguments) and drop the explanatory comments. I update both files together so the pattern stays consistent. Return values and casts are unchanged. One case still fails as before: if GetMethod returns null for an unknown tree name, the call throws a null reference exception. A test should check that each supported species name still resolves and returns the same value as a direct call, for example BEFPine(age).